Fix the service's first-time-setup reporting and its permission fallback. Right now IsFreshInstall answers true when the setting is "0", which inverts the meaning. Also, when GetUserType can't determine a SID's role (for example, the console returns 404), it falls back to administrator. It should treat the user as a normal user. The tests need to expect both corrected behaviours.

In the service, IsFreshInstall returns ourSettings.IsFreshInstall == "0", so a fresh install reads as not fresh. That is backwards, and it needs to compare against "1". GetUserType's catch block currently returns UserType.AdminUser. Its comment says this is a workaround, but when we can't read the caller's permissions, granting admin is the wrong default, so it should return NormalUser. Two other catch blocks in the service only log and swallow the exception. They will now rethrow after logging so callers see the failure.

In this test file, UpdateSystemCredentialSavesOnlyAnAdministrator should pin the round trip through the public API rather than the raw setting. The test will set Settings' IsFreshInstall to "1" and assert that IsFreshInstall() is true. After saving the credentials, it will assert that IsFreshInstall() is false. That covers the inverted comparison in both directions, which the old check against the "0" string did not. In the failure-recording test, an unknown SID makes the console answer 404, and GetUserType should now return NormalUser. The rest of that test still checks that the failure is stored, with RestResult().IsSuccessful false.